Launch-switch handling in the review and test bootstraps breaks once something else in the DradeRa code also answers to the name `Environment`. The iPad admin review must keep compiling and keep reading `-ipadAdminReview` and `-adminReviewQuit` from the command line as it does now.

This bootstrap reads the command line twice. `Bootstrap` looks for `-ipadAdminReview` before the first scene loads, and at the end of the review it checks `-adminReviewQuit` to decide whether to call `Application.Quit(0)`. Both calls use the bare name `Environment` and rely on `using System` to reach `System.Environment`. The code sits inside `namespace DradeRa.Testing`. C# checks names declared in the enclosing namespaces before it looks at using directives. So if an `Environment` type or namespace now exists under DradeRa, which is probably what changes elsewhere, the bare name binds to it and the call no longer compiles.

I'll write the full name `System.Environment` at both call sites. A file-level alias would also work, but every other review bootstrap needs the same fix. Writing the full name at each call reads the same everywhere and doesn't depend on using directives. Behaviour stays the same: the same switches and the same quit rule. The main check is that the whole project compiles. After that, launching with and without `-adminReviewQuit` should show the app still keeps running unless that switch is given.